The parent attendance chart shows the wrong colours when a month has no days of some kind. If a child has absent days but no present days, the absent slice is drawn green, and every later slice shifts colour too. Each slice should always keep its own colour: dark green for present, red for absent, light gray for not available. The colours must match the calendar, or parents misread their child's attendance.

The chart code builds the pie entries from NumberOfCalls and skips every zero count, so no empty slice is drawn. It then hands PieDataSet a fixed three-colour array of DarkGreen, Red and LightGray. Colours are applied by position, so once a zero entry is skipped the remaining slices slide forward onto the wrong colours. For a child with only absent and not-available days, absent gets green and not-available gets red. The fix that fits the existing loop is to filter the colour array by the same condition, NumberOfCalls[i] != 0, with LINQ's indexed Where. Entries and colours then stay aligned by construction, and the zero-slice skipping stays as it is. Adding zero entries and keeping all three colours would draw empty slices and labels, which the code deliberately avoids. I also need to update the comment that describes the old misbehaviour.

The tests need to check colours, not just counts. The existing chart assertions gain colour suffixes: P 4 green, A 1 red, NA gray, and A 3 red in the previous month. A new test uses the seed's second child, Diya, who has four absent days and no present days this month. It asserts that the chart starts "A 4 #FFFF0000, NA", which pins down the shifted case directly. The empty-month case, where the chart ends with "chart:", should still pass unchanged.